In the board solid builder, the loops that cut grooves and holes out of each board use unclear local names: mt_board, solidMt, hl_board and solidHl. They hide what each variable holds and make the cutting code hard to read. The names should say what each thing is, and the behaviour must not change.

In this method the code walks the product's Grooves and Holes that belong to the current board. It builds a box solid or hole solid for each one, relative to origin. It skips any that come back null and subtracts the rest from the board solid with BoolSubtract. The cutting tools are disposed with using, since they never go into the database. Only the names are the trouble. mt_board and hl_board each hold a groove or a hole, not a board. solidMt and solidHl use short forms that are unclear. I'll rename them to groove, grooveSolid, hole and holeSolid so they match the collections they come from. The "// mortise" and "// hole" comments stay as they are. I'm doing the same kind of renaming elsewhere in this class and in ElevationSynchronizer, so the naming stays consistent.

This is only a rename. The filtering on BoardId, the null checks, the disposal and the order of the subtractions do not change. Each new name lives only inside its own loop, so nothing can clash with outer names such as solid or board. No test is needed beyond checking that it compiles. Any existing tests on board geometry should still pass unchanged.